When a cash closing is consolidated, the per-payment-form and per-item differences do not carry their own row identifiers. The typed lists built from them come back without the real IDFORMAFECHAMENTOCAIXA and IDITEMFECHAMENTO. The operator name in the closing header also lands in the wrong column. Downstream consumers need these identifiers to match each difference to its stored row, and they need the operator's real name. Consolidation should return both differences with their ids, and a closing that has one form and one item should yield exactly one row of each.

The queries behind the differences, GetDiferencaFormasPagtoById and GetDiferencaProdutosById, select the closing id, the values and the descriptions. They leave out each row's own key. The struct lists reached through dadosFechamento are probably filled by column name, so their IDFORMAFECHAMENTOCAIXA and IDITEMFECHAMENTO fields stay at their defaults. The header query aliases F.CODOPER as NOMEOPER while C.NOME goes out unaliased, so the operator code is presented as the name. I'll add the key columns to both selects and move the NOMEOPER alias onto C.NOME. Fixing the selects keeps a single source of truth, which beats patching ids into the structs afterwards.

The existing test for consolidating tickets and table time has no forms or items, so it never exercises these tables. I'll extend it to insert one FORMASFECHAMENTOCAIXA row and one ITEMFECHAMENTOCAIXA row for the closing in a single batch. I'll also keep the blFechamentoCaixa instance in a variable so the test can reach dadosFechamento. The batch contains a quoted literal and is split on ';', so it runs through Traduzir. Making the T-SQL rewrites skip string literals keeps text inside quotes from being altered.

The test should compare each list's single id with the value actually stored in the table, rather than a hard-coded number. It should also assert one row in pdv_fechamento_diferenca_forma and one in pdv_fechamento_diferenca_item. Separately, a catch path in the service controller currently returns whatever dtsResult held. It should return an empty DataSet after logging, and the queue worker should dispose its service in a finally block so a failing command still releases it.